When the game starts up, some entries in the AVG panel's object table can come back empty. That table is searched only under the object named "AVGPanel", but the objects it should find are probably not all inside that panel. I want every name listed for the AVG panel to be found anywhere under the UI root, as already happens for the dressing, equipment, save, load, message box and tutorial tables. The main and settings panel tables should stay limited to their own panels. Each table's search scope should also be clear from where it is set up.

Right now findSceneObjs fills each GlobalValues.GameObjs dictionary by calling findDict with a string. findDict reads that string in two ways. If it equals uiRoot.name, the search root is uiRoot.transform. Otherwise the helper first calls findObj to look up an object by that name under uiRoot and then searches inside it. The main, setting and AVG panel tables pass a panel name. The other six tables pass uiRoot.name, which is just a way of saying "search the whole UI". Each table then maps every enum value to findObj(root, value.ToString()), and hidden objects count too.

The problem is the AVG panel table. Passing "AVGPanel" limits its search to that one subtree. Any object named in AVGPanelObjsDict_ENUM that lives elsewhere in the UI probably resolves to nothing, and the failure shows up later wherever that entry is used. The fix in behaviour is to search the AVG table from uiRoot like the wide tables. The main and settings tables keep their panel scope.

I could pass uiRoot.name for AVG and stop there, but the string form is the real weakness. The scope is encoded by comparing a name against uiRoot.name. That is implicit, and a child sharing the root's name would be misread. Instead I'll have findDict take a Transform root directly. Callers who want a panel scope call findObj(uiRoot.transform, "MainPanel").transform themselves. Callers who want the whole UI pass uiRoot.transform. The scope of each table is then readable at the call site, and the helper no longer touches uiRoot. That lets it become static and reduces it to the one Enum.GetValues…ToDictionary line. The other findObj lookups for StartMenu, StartMenuLoadPanel and the rest stay as they are.

Edge cases to keep in mind. A wider search for the AVG table means its names must be unique across the whole UI tree, not just within the panel. If another panel has an object with the same name, findObj may return that one instead. I need to check the AVGPanelObjsDict_ENUM names against the rest of the hierarchy, and how findObj orders its matches probably decides which one wins. For the two panel-scoped tables, a missing "MainPanel" or "SettingPanel" object still leads to dereferencing .transform on whatever findObj returns. That is the same failure point as today, only moved to the call site. I'm keeping it so a missing panel fails loudly at startup rather than quietly producing an empty table.

Nothing outside this method needs to change for the signature, because findDict is private and only findSceneObjs calls it. The dictionaries keep their types and names, so code reading GlobalValues.GameObjs is unaffected except that AVG entries should now be filled. The shared test setup resets state such as player prefs and the language setting before each test. Scene initialisation under test should therefore run from a known state. I'd still confirm the AVG tests don't rely on anything else I'm not resetting.

A test should pin down that after initialisation every key of AVGPanelObjsDict maps to a non-null object, and that those objects are the expected ones. It should also check that MainPanelObjsDict and SettingPanelObjsDict entries still sit under their own panels and not a same-named object elsewhere. Finally, the six UI-wide tables should resolve exactly as before.